The tunnel designer's main view model no longer compiles against the reworked tunnel design model and the renamed support and sequence type enums. Adding a new design still builds the model the old way, passing the project, units and property library together. The support-type and sequence-type checks still use the old lowercase member names. The designer needs to build and behave as before. A new design should belong to the current staged project, start with the first default colour, and have the designer's property library available. Support-library lookups and the selection that follows an added sequence or collection must keep working.

In `AddNewDesign`, a `TunnelDesignModel` is built from `Proj`, `Units`, `PropertyLibrary` and the name "New Tunnel". The model now takes an `ICAD3DStagedProject`, a name and a colour. Units come from `CADStagedProject.Units`, and the property library is set separately and is not saved. So I build the design from `Proj as ICAD3DStagedProject`, the same name and `TunnelDesignModel.DEFAULT_COLOURS[0]`, then call `SetPropertyLibrary(PropertyLibrary)` on it. The unique-name and ID registration that follows stays as it is.

The `as` cast is the risky part. If `Proj` is only an `IStagedProject` and not the CAD variant, the model gets null. The `Units` getter would then fail on first use instead of at construction. I expect the designer always runs against a CAD staged project, but I still need to check where `Proj` is assigned. A hard cast would at least fail right away, but I'll stay consistent with how the design view model now reads `CADStagedProject` back into its `Proj`. The library must be set right after construction. The copy path now carries `PropertyLibrary` across, but a freshly made design has nothing to copy from.

The enum changes are renames that keep the meaning. `BCSType.bolt`, `liner` and `beam` become `Bolt`, `Liner` and `Beam`. They are used in the switch that picks between `BoltLibrary`, `LiningLibrary` and `BeamLibrary`, in the switch that picks between the sequence view model's `bolt_prop_collection`, `liner_prop_collection` and `beam_prop_collection`, and in `IsSupportTypeOK`. The enum for sequences needs more care. The old `SequenceType.lining` branch already selects from `ActiveTunnelDesign.Load`, so it maps to `LOADS`, not to anything named lining. `support` maps to `SUPPORTS`, which matches the `Support` accessor in the design view model, now filtered on `SequenceType.SUPPORTS`.

The property-changed handler decides which collection to select by checking whether `e.PropertyName` contains `GetDisplayName()` of the type. That only works if whoever raises the "AddedSupportCollection" event, and its sibling, builds the name from the same enum values and display names. I need to check those raisers. If one display name turns out to be a substring of the other, both branches could fire. The last assignment would then win and leave the wrong sequence active.

Other call sites are changing with this, including the view's `SetSupportLibrary` calls and the named arguments of `SelectedTunnelChangedEventArgs`, so the whole solution needs to build cleanly. A test should check that a new design gets the project, the first default colour, a non-null `PropertyLibrary` and a unique name. It should check that each `BCSType` resolves to its matching library and collection, with `IsSupportTypeOK` agreeing. It should also check that raising the added-sequence and added-collection events for loads and supports sets `ActiveSequence` to the last load or support sequence, or to the `Load` or `Support` collection itself.